In the course view models, some local variables have cryptic names such as `csvm` in `Activated` and `desData` in the course list loading. They make the code harder to read and review. They should be renamed to names that say what they hold, with no change in behaviour.

Right now `Activated(object state)` casts `state` to `CourseViewModel` into a local called `csvm`. It uses that local to set `IsNewMode` and to build `CurrentCourseViewModel`, either from a deep copy of the passed course's `CurrentCourseInfo` or from a fresh `CourseInfo`. The abbreviation tells a reader nothing. The course list loader has the same problem with `desData`, which holds the page of `CourseViewModel` items and is also wrapped in a `ThreadableItem`.

I'll rename them to `courseViewModel` and `courseViewModels`, which match the type they hold. I'm doing this instead of renaming the property or parameter so that the public surface stays the same. Every use of each local has to change together: the two null checks, the `DeepCopy` call, `AddRange` and the returned item. This is purely a rename, so no new test is needed. The existing behaviour for new mode against edit mode, and for replacing a page, should stay as it is, and it's worth a quick build to confirm no reference was missed.